The public field `ami` on the selection button class has a cryptic name that tells readers and callers nothing. It keeps the pressed look off a button so its icon always shows the real selection. Give it a self-describing name so code that sets it, and the paint logic that reads it, are understandable at a glance.

The field is a public bool, false by default, documented as keeping the pressed look off this button. It is read in two places in the paint code. First, it suppresses `IsMouseDown` when picking between `SelectedIcon` and `_currentIcon`. Second, when another button in the `Set` is the `MouseDownButton`, it blocks the preview that shows the selected button as `UnSelectedIcon`. In that second check it is read from the pressed button, not from this one. The name `ami` carries none of this meaning, so I am renaming it to `IsImmunedFromMouseDown`, which says what it does. A property would be another option, but a straight rename of the field keeps the change minimal and behaviour identical.

The second read is through `this.Set.MouseDownButton`, so both sites must use the new name. The field is public, so any other code that assigns `ami`, such as form setup, probably needs updating too. I still need to search the project for it. No logic changes, so the existing paint behaviour is what a test should confirm. An immune pressed button keeps its real icon and does not turn the selected sibling unselected.